The gateway tests assert response codes with bare integers: 1 for a successful transaction and 3 for a rejected request field. Other assertions in the same tests already use named response codes, so a reader has to know the numeric mapping to see that "1" and "INVALID_REQUEST_FIELD" are the same kind of check. Make the success and invalid-field assertions use the library's named response codes throughout, so intent is readable and the tests follow the constants rather than hard-coded values. Test behaviour must not change.

The tests call `Do<T>` for credit card, ACH, debit, Interac, payer authentication, recurring and gift card requests, then check `getResponseCode()` against the literal 1. For requests that a setter rejects, they catch `TransactionProtocolException` with `Assert.Throws` and compare its code to the literal 3. Nearby lines, like the repeated payer-authentication call, the second recurring delete and the empty-token request, already compare against `ResponseCodes.INVALID_REQUEST_FIELD` and `ResponseCodes.MISSING_REQUIRED_REQUEST_FIELD`. So one file uses two styles. In the recurring test, a line asserting 1 sits right above a line asserting `ResponseCodes.INVALID_REQUEST_FIELD`, and the pair only makes sense if you already know the numbers.

Nothing is broken at runtime. This is a readability and maintenance problem. A bare 1 does not say "success", and a bare 3 next to a named invalid-field check hides that both assertions expect the same outcome. If the library ever renumbered its codes, the named assertions would follow the change and the literal ones would quietly check the wrong thing.

The fix is to swap the literals for the names: `ResponseCodes.SUCCESSFUL_TRANSACTION` where the test expects 1 and `ResponseCodes.INVALID_REQUEST_FIELD` where a setter throws with 3. `INVALID_REQUEST_FIELD` is already used in this file. I still need to confirm that `ResponseCodes` has a success constant with that name and that its value is 1. Otherwise the rename changes what the tests assert. I considered a local test constant or a helper such as an `AssertSuccess` wrapper. That would add a second vocabulary next to the library's own names, so pointing straight at `ResponseCodes` is simpler and matches the existing lines. The setter cases include the duplicate additional field "lane", the unknown country code "ZZ", a card number with a dash, an empty charge type and expiry month "13".

There is one literal 3 I am leaving alone: the assertion on `TransactionClient.doTransaction(req, Token, 1000)` in the bad-fields test. That failure comes from the client handling a reply, not from a field setter, so it is a different kind of failure. The test name says replies without a response code fail, and I don't want to assume that code is also "invalid request field" just because the number matches. Before naming it, I should check which `ResponseCodes` entry that path actually raises. Until then, keeping the number is more honest than guessing a name.

Behaviour must stay exactly the same. Each replacement has to compare the same integer as before, so the tests pass or fail under the same conditions. I'll also check that `Assert.Equal` still resolves cleanly. If the constants are typed ints like `getResponseCode()`, overload resolution is unchanged. If they were a different type, the comparison could shift or stop compiling. The other assertions in these tests, such as states like "payment_deposited" and "pending", amounts like "40.00" and "120.50", charge types and CAVV, are left untouched.

No new tests are needed because this is a pure rename. The check is that the suite compiles and gives the same results as before, which shows the named constants carry the values the literals did. One side effect is that a later search for `SUCCESSFUL_TRANSACTION` will find every success check across the transaction types, which a search for the digit 1 could never do reliably.